Scene changes are made by hard-coded build indices (1, 2, 3) scattered across the help overlay, loader, game-over and main-menu scripts. That makes the code hard to read, and reordering the build scenes silently breaks navigation. The scene each call targets should be named clearly, in one shared place.

In HelpPlane both the settings button handler and the escape check in LateUpdate call Application.LoadLevel(2), which is the main menu scene. The same bare numbers appear elsewhere. The loader picks 1 for the start bonus and 2 otherwise. GameOverController uses 3 on escape and 2 from the menu button. MainMenuController starts the game with 3, and a comment there warns that the build order must keep the game scene at index 3. The only documentation of these numbers is comments, which drift.

I'll define named constants on ApplicationData, which every caller already references: BONUS_LEVEL, MAIN_MENU_LEVEL and GAME_LEVEL. Each literal gets swapped for the matching name. I'm keeping the existing targets exactly, including the game-over escape going to the game level rather than the menu. That behavior looks odd, but it is not part of this change. The constant values have to match the current build order (1, 2, 3), and other scripts still using bare indices need a look. A test should pin down that each constant maps to the intended scene in the build settings.